The save logic and the run-metrics assembly in this business-logic class need a naming pass to match the rest of the codebase. The helper that decides whether to clear a project's report generation time on save, and the local list of plate sample footprints used to build run metrics, should take their new names. Nothing else may change: report times, run-metrics output and the once-per-footprint grouping must behave exactly as now, so existing reports and saved projects are unaffected.

Right now the save path calls a private static helper, ShouldReportGenerationTimeBeRemoved, which returns true when the save is not part of generating an analysis report and ReportGenerationTimeUTC has a value; the caller then sets that time to null. In the run-metrics builder, a local list, sampleFootprints, collects plate.GetSampleFootprint() for each plate in CurrentProject.Plates, and a later loop walks its Distinct() values to look up SameFootprintRunMetrics, so plates that share a footprint report that footprint's metrics once. The job is purely to rename the helper and this list; the same kind of pass touches locals in other files.

The helper is private, so its definition and the one call site here are probably the only references, but I'll search the project before trusting that. The list is referenced twice, in the Add inside the plate loop and in the Distinct() loop, and both must change together or it won't compile. I keep the helper's signature, body and static modifier as they are; a rename gives no reason to touch the condition. The new list name describes its contents less directly than the old one, since it still holds sample footprints, but the comment above the Distinct() loop still explains what the values are and why they are deduplicated.

Since behaviour must not move, tests should pin down that an ordinary save clears an existing ReportGenerationTimeUTC, that a save made while generating an analysis report keeps it, and that two plates sharing a footprint yield that footprint's same-footprint metrics only once in the RunMetricsVM list.